When the settings panel is hidden, switching the BGM or sound-effect toggle fails. This happens, for example, when saved "off" preferences are restored at startup. The label does not change to 关闭 or 开启, and the choice is not saved. The toggles should work whether or not the panel is visible.

The two toggle handlers in SettingPanl look up the toggle's label with GetComponentInChildren<Text>(). Unity's no-argument overload searches only active objects. The settings panel's Image container starts hidden, so the labels under it are inactive. The lookup returns null and the .text assignment throws. That happens before PlayerPrefs.SetInt and before effectOpne or BgmOpen is set, so the handler does none of its work. This probably hits when Start turns off a toggle that was saved off while the panel is still closed.

I could cache a serialized Text reference, or make the panel active before changing the toggles. Either one means wiring changes elsewhere. Passing includeInactive true fixes both handlers where they are and keeps the current lookup. A test should start with the BGM and effect preferences saved off. It should then check that each label reads 关闭 while the panel is hidden and that the preferences stay at -1, with no exception.